Asking isCFVersionFound about a Compact Framework version that has no known build prefix, such as ".NET Compact Framework 1.0", should not fail. It should report that the version "is not found on the target device." and exit with 255, like any other missing version.

The lookup loops over the device's file names and tests each with names[i].StartsWith(cfPrefix). The prefix is probably resolved from the requested version name, and for a version with no mapping, like CF 1.0, it comes back null. StartsWith throws on a null argument, so the command fails instead of printing the normal message. I could return early before the loop when the prefix is null. But guarding inside the existing condition with cfPrefix != null is the smallest change. It leaves found false, so the same "is not found" output and exit code come out without a second reporting path.

The existing test hard-codes CF35, so I'll add a cfVersion parameter to the theory and use it in both the Run call and the expected message. The new case pins the edge that matters: a device that does have a 1.0.4292.0 build file must still report CF 1.0 as not found with 255, because there is no prefix to match against. The CF35 cases must behave as before.